The detail-creation and title-row code refers to grid columns by names that the form's column enumeration does not define, such as line number, selection flag, composition, specification, unit and rates. Those references do not resolve today. They should point at the existing physical columns so that detail rows and title rows read and write the correct cells. No current column position may move, because other code depends on the numeric indices. The label-control enumeration that nothing needs any longer should also go.

The `GridColumn` enumeration in this form gives the grid's physical columns, with `TitleFlg` at 16, `TotalFlg` at 17 and `BlankFlg` at 18. Other code casts these values to ints, for example `enumCBColumns` in the budget constants. The detail-creation and title-row logic uses its own vocabulary for the same columns: `LineNo`, `Select`, `Composition`, `ExecutePriceRate`, `Reserve16` and more. No such members exist, so those references fail. I see two other ways to fix this. Rewriting every call site to the canonical names means broad churn. Adding new ordinary members would give them implicit values after 18, which point at columns that do not exist. Instead I append alias members after `BlankFlg`, each explicitly equal to an existing member. Several names can then share one index, and nothing already in the enumeration is renumbered.

Aliases have side effects I need to check. `ToString()` on an aliased value can return any of its names. `Enum.GetValues` will now return duplicates, and both it and `GetNames` a larger count. If any code derives the column count from the number of enum names, or loops over the values to build columns, the aliases would break it, so I have to search for that. I also drop `DspLblCtrlName`, whose values run implicitly from `ConstCode` 0 to `OrdersName` 15. It is probably unreferenced, but I need to confirm that before removing it. A test should pin that each alias equals its target, for instance `Reserve16 == TitleFlg` and `LineNo == No`. It should also check that `BlankFlg` is still 18 and that `enumCBColumns` resolves to the intended indices.